Granting or revoking an item's access level for a null role fails at the database call instead of being stored or removed. A missing role should behave like an empty role name, so that setting and then removing an access level without a role works consistently.

Today the add and remove paths put `role` straight into the `roleName` NVarChar parameter. When `role` is null, ADO.NET treats the parameter as not supplied, so `ExecuteNonQuery` throws rather than writing or deleting anything. I could pass `DBNull.Value` instead, but `RoleName=@roleName` never matches NULL, so the DELETE would silently do nothing. The INSERT would also depend on whether the column accepts NULL, which I'd have to check. Coalescing to an empty string in both places keeps the stored key and the delete key the same.

The base `GetAccessLevel` probably binds the role the same way, so it needs a look to make sure a null role reads back the "" row. At the same time, the caching layer is moving to a single nullable `cache.Get` lookup in place of the separate `Exists` check followed by `Get`. A test should set an access level with a null role, read it back (both uncached and cached), then remove it and confirm it is gone.